When `WrapNativePointer` is called with `isConst` set to true, the wrapper drops the `owner` argument. A const view into memory owned by another managed object then holds no reference to that object. The owner can be collected while the view is still in use, and the view points at freed native memory. Const wrappers should keep the owner they are given, while still never deleting the native object.

Today `OnPolynomialSurface.WrapNativePointer` returns null for a zero pointer. On the const path it builds the wrapper with the two-argument constructor and passes a literal null where the owner belongs. The doc comment says this outright: isConst ignores doDelete and owner. The non-const path already passes `owner` through. So the const case is the only one where the wrapper loses its link to the object that keeps the native memory alive. The same pattern appears in the other wrapper classes, including OnBrep, OnSum, OnTorus, OnEllipse and the curve types, so I am fixing them all the same way.

The fix is to pass `owner` into the same const constructor, which already accepts an owner parameter. I don't want to route const calls through the doDelete constructor, because a const wrapper must never free memory it didn't allocate. doDelete stays ignored, and the comment needs to drop "and owner". A null owner still works exactly as before. A test should wrap a const pointer with an owner and check that the wrapper keeps that owner, and that disposing the wrapper does not delete the native object.